In the styles part, a font's charset element is written before its family element. The schema requires family to come first, so the output does not match the schema. The charset should come after family, and the field-order comment should say the same.

Right now the font's Generate method writes its children in this order: Bold, Italic, Strike, Underline, FontSize, FontColor, FontName, CharSet, FontFamily. The comment above that code repeats the same order. In the SpreadSheetML font sequence, family comes before charset. So any font that sets both gets its elements in the wrong order, and a strict consumer can reject it. The CharSet block also has a comment that talks about w:val. That is a WordprocessingML leftover. The CharSet class itself is being changed to emit a plain "charset" element with a decimal "val", so the comment should say val.

The fix is to move the CharSet block after the FontFamily block, update the order comment, and change w:val to val in the CharSet comment. I'm not touching the null checks. CharSet still always adds its element, and when it is Invalid the element has no val. A test should build a font with a name, a family and a Russian charset. It should assert that the children come out as name, family, charset, and that val is "204".